The Pangle (CSJ) banner ad wrapper still registers itself as a banner interaction listener, only to log show and click events. The interaction-listener callbacks are no longer wanted. The banner should just load and display, so the wrapper can build against the ad SDK's current banner interfaces.

Right now AdBanner_CSJ implements both IBannerAdListener and IBannerAdInteractionListener. In OnBannerAdLoad it closes any existing view, stores the ad, calls SetBannerInteractionListener(this), and then calls Show. The only thing the interaction side does is the OnAdShow and OnAdClicked handlers, and both just write a Log.Info line with the ad type. Keeping that interface ties the class to an API that is probably gone or changed in the SDK version being adopted. The logging adds nothing we depend on, so I'll drop the interface and its two handlers, and stop registering the listener. I won't port them to some new callback shape.

The load path stays the same otherwise: close the old view, assign bannerAd, then Show. Other files in this change probably adjust the SDK bindings, and I still need to check that nothing else casts AdBanner_CSJ to the interaction interface. A quick test is to load a banner and confirm it shows and still replaces the previous one.